The store-visit transition in the eligible-word list, the hint and results lists, and the story panel still uses the sink direction values LEFT and RIGHT and imports the math helpers from CommonExtensions. These should match the sink direction naming and helper location now used across the project, so the freezer code builds and picks a left or right store exit consistently.

On the first store tap after activation, FreezerEligibleWordList flips a coin with MathUtils.RandBool to choose SinkDir.LEFT or SinkDir.RIGHT, then sends the phrase layout out the opposite way. It reaches MathUtils through a using of CommonExtensions. MathUtils is probably meant to be a plain static class outside that namespace, so that using should go. The SinkDir values are probably being renamed to SINK_LEFT and SINK_RIGHT. My guess is the aim is to keep them apart from SinkAnimation.MovementMode.LEFT and RIGHT, which sit beside them in the same expressions. I am renaming at every use site rather than adding aliases to the enum, so there is only one spelling for each direction.

The hint list, results list and StoryPanel compare against the direction in the same way, so each of them needs the same rename. Nothing else about their logic changes. One thing needs care. The comment here says the layout direction is derived by assuming both enums map LEFT and RIGHT to 0 and 1. I still need to look at how MovementMode's values and SinkDir's declaration order line up with that, since the rename must not reorder SinkDir. A test should pin down that a left sink sends the phrase out to the right, and that only the first store tap per activation starts a transition.